Tests that load values into the simulated unit through the program's own port, then check what the unit received, see the setup frames mixed in with the frames under test. After setup, the record should hold only what the action under test sends, so the Verify Parameters tests can check it exactly.

Today SendToUnit writes each command through the program's port on the UI thread and pauses 0.2 seconds inside that call. It leaves everything the unit got during setup in place. A test that sets values with SendToUnit and then checks Received() therefore sees the setup commands ahead of the verify queries. The new SMPG20 verify test expects exactly "@0VA2" through "@0!", so setup must leave no trace. I could have each test call Clear() itself, or filter inside Received(). Clearing at the end of SendToUnit fits better, because the summary already says it sends frames to the unit "as the program does". Every caller then starts from a clean record.

Clear() runs after the Ui block returns, so the pause has already passed and the replies to setup are probably in by then. I still need to check what Clear() resets: the log of received frames, and perhaps the reply queue as well. The verify handler drains stale bytes anyway. I also need to check whether any existing caller of SendToUnit counts on the setup frames still being in Received(). The SMPG20 test should pin this down by asserting the full ordered list of queries and nothing else.